The mother ship morale values no longer convert cleanly into the battle module's float morale state, probably because the config data type behind `motherShipVo` is changing. This breaks the setup of morale limit, current morale and morale recovery. Ships need to start battles with the configured morale, limit and recovery rate, exactly as before.

Right now, one initialisation path assigns `motherShipVo.morale_max` straight into `curMoralLimit`, and the other assigns `morale` and `morale_recover` straight into `curMorale`, `curMoralRecover` and `moralRecover`. They rely on an implicit conversion to float. The config fields are probably becoming a type such as double, which C# will not narrow implicitly, so these assignments stop compiling. The nearby attack line already handles this with `(float)motherShipVo.atk`. I'll do the same and add explicit float casts at each morale assignment. I won't change the game-side fields to the wider type, because that would spread through every consumer of morale. Float precision is plenty for morale values.

I must keep the existing order. The limit has to be assigned before `curMorale`, because its setter clamps to the limit, and the limit is zero until then. Other readers of `motherShipVo` elsewhere probably need the same cast, which still needs a look. A test should check that after init, `curMorale` equals the configured morale, clamped to the limit. It should also check that `curMoralLimit` and both recovery fields match the config values.